Right-click menus in Daily Meds & Vitals use the standard light system look, which clashes with the app's black-and-gold theme. They should look like the rest of the app: black backgrounds, gold text and borders, and a dark gold highlight on the item under the pointer. Separately, when an operation fails, the user should see the failure's message in the app's own dialog, with the app title, the same way everywhere instead of ad hoc.

Today AppDialog only offers ways to show a text message. Each caller that catches an exception has to pull out the message and pick a title, buttons and icon itself, so the calls drift apart. I'll add one helper that takes an owner window and an exception. It passes exception.Message to the existing Show overload with the "Daily Meds & Vitals" title, an OK button and the Information icon, so failures get the same tone as other notices. Then I still need to find the catch sites and switch them to the helper.

For the menus, setting BackColor and ForeColor on a ContextMenuStrip is not enough. The professional renderer still paints the image margin, the hover highlight, the borders and the separators from its color table. So I'll subclass ProfessionalColorTable and override those entries: Black for the dropdown background and all three image-margin gradient stops, the dark gold (64, 52, 18) for the selected and pressed gradients, and the gold (255, 205, 74) for the menu border, item border and dark separator. A ContextMenuStrip subclass sets a GoldMenuRenderer plus the black back color and gold fore color, so menus only need to be created through it. I need to confirm that GoldMenuRenderer is built on this color table, and that every place that makes a plain ContextMenuStrip moves to the new type. A test should check that the helper shows the exception's message with the app title, and that a new themed strip comes with the gold renderer and the black and gold colors already set.